The face collection's edge queries go by many differently named methods, some of which mislead, such as an edge-to-faces lookup named after vertices. Each query should have one clear name used across the kernel and the surface tools, so callers can tell what they get.

In this file, GetFaceCurves takes a face's index list from GetUnshadedFaceProjectionSet and passes it to _mDrawer.GetBasicEdges, so it must be the face's edge indices. GetFaceIndices(index) calls Faces.GetVertexMeshIndices, but its job is probably to find the faces that share an edge. Neither name says that. Other code reaches the same two queries through GetEdgesNumber, GetFaceEdges, GetEdges, GetCornerIndices, GetFaceNumbersByEdgeNumber, GetFCindicesByVertex, GetListOfFacesAreConnectedToEdge and GetFacesDependsOnEdge. I could leave these as thin wrappers, but the misleading ones would live on. So every caller moves to GetEdgeList for a face's edges and GetEdgeFaces for the faces on an edge.

I still need to check that each old method returns the same contents and order as its replacement. GetBasicEdges may depend on edge order, and callers elsewhere test for exactly one or exactly two faces on an edge. A test should check that GetFaceCurves yields one curve per edge of a face. It should also check that GetFaceIndices returns one face for an open border edge and two for an interior edge.